The web layer's entity-manager service interface cannot look up an attribute by xpath with its id, data type and related entity. It also cannot find which entity a query path ends on, or an entity's surrogate key column. Query and live-process code needs these answers without reaching into the entity manager itself.

The interface in PrireNor.Web.Interfaces.PAL only gives out pieces of an attribute: its type as EDataType or a string, whether it has a related entity, and that entity's display name. Callers building queries need the attribute's id, type and related entity in one call. They also need the entity type at the end of a dotted path and the surrogate key name. I am adding GetAttribByXPath, GetQueryEntityById and GetEntitySurrogateKey. They return small value objects, AttributeVO and QueryEntityVO, so that CAttribute and CEntity never appear as types in the interface.

The implementing class has to gain all three methods. GetAttribByXPath returns null when the xpath names no attribute. GetQueryEntityById walks every part but the last, first as a relation attribute and then as a fact. It throws on a 1-1 fact or an unknown name. Tests should cover a relation hop, a fact hop, the 1-1 error, an invalid path, and a single-part xpath, which returns the starting entity's own type.